The file-stream and document-writing helpers are hard to follow because several routines they depend on have short, opaque names. Opening a stream, reading or writing at a position, appending to a text buffer, reading a text buffer's characters, destroying a chunk or an element, and reading a binary document all go by two-letter names, so the save and load paths read as puzzles. I want these routines to have names that say what they do, matching the descriptive names elsewhere in the module. Behaviour must stay exactly the same, and every caller, including the tests, should use the new names.

Right now the save path in this file reads like this. A routine gets the document with FileGetDoc, takes the stream at offset 24, calls oa(stream, 0) to open it, and later calls og to write the record's buffer at position 0, then StreamClose, then ix on the record. The digit-formatting helpers build their output through ow, once with a char* and once with a single char. oa looks up the file name through oq at offset 56. lp reads a binary document and calls lx on the old root before deleting it. The doc comments already say clearly what each of these does, but the names tell a reader nothing. Only neighbours like StreamClose, FileGetDoc, RecordWrite and BufferAt can be read at a glance.

The problem is readability, not behaviour. I'm renaming each routine to say what its doc comment says. oa becomes StreamOpen, of and og become StreamReadAt and StreamWriteAt, ow becomes TextConcat, oq becomes TextAt, ix becomes ChunkDestroy, lx becomes ElementDestroy, and lp becomes DocReadBinary. This fits the sweep going through the rest of Module1, where it, io, ib, ic and ia become BufferResize, BufferRead, TagArrayFind, TagArrayAdd and TagArrayAt. I want to use the same Stream, Text, Chunk, Element and Doc prefixes that the existing names already follow.

I considered adding descriptive wrappers that forward to the old names. That would leave two names for every routine in a partial class that is already large, and readers would still meet the short forms inside the bodies. A straight rename is cleaner. It changes no signatures beyond the identifier, so the offsets, casts and return values stay exactly as they are.

A few things need care. ow is overloaded: the formatting code calls it with a char* buffer, a cast sbyte digit and a literal space. Every overload has to move to TextConcat together, or the char calls would stop resolving. Since Module1 is partial, callers of these routines in other files have to change at the same moment. That probably includes the definitions of TextAt and TextConcat in the text-buffer file, which already moves to the new names, and any other callers of of, lp, ix or lx, which I still need to search for across the project. The tests call Module1 members directly, as with Module1.it, Module1.ic and Module1.jo in the compression tests, so those call sites must follow too or the test project won't build.

I also need to make sure no new name collides with an existing member of Module1. For example, the class should not already have a StreamOpen or ElementDestroy with a different meaning. The compiler will catch exact duplicates, but a new overload that happens to resolve differently would not be caught, so I'll grep before renaming.

For tests, the main proof is that the whole solution compiles and the existing suite passes unchanged. Beyond that, I'd like a few behaviour checks under the new names. StreamOpen should return 0 when the name at offset 56 is null. A StreamWriteAt followed by a StreamReadAt at the same position should return the same bytes, with offset 24 standing just after them. DocReadBinary should return 0 and leave the document as it was when given a damaged file. Those checks cover the routines being renamed and make sure the rename didn't quietly swap read and write.